When the game is paused mid-shot, the balls keep rolling behind the pause screen. Aim and shooting are already blocked, and the handler's own updates stop, but the physics goes on, so a shot can finish or go wrong while the player isn't watching. Pausing should freeze the balls where they are. Resuming should let the shot continue from that exact point with the speed it had, as if no pause happened.

Right now OnGamePause records whether m_userControl and m_gamePlay were enabled, disables them, and disables this handler. OnGameResume restores those flags. Time.timeScale is deliberately left alone so the pause screens keep animating, which means the rigidbodies keep simulating. I don't want to touch timeScale. I also don't want to switch the rigidbodies to kinematic, because that would probably interfere with whatever the gameplay code expects. The simplest approach is to remember each ball's velocity in an array when pausing, zero it, and put it back on resume. m_gamePlay.allballs gives me every ball. I allocate the array at pause time so its length matches. The comment above OnGamePause has to say that the balls stand still and get their velocity back.

There are edge cases. Angular velocity isn't saved, so a spinning ball might drift or lose spin. Gravity and contacts could nudge a ball slightly while it's at zero velocity. Resume assumes pause ran first, because otherwise m_ballVelocities is null. The test should pause a few frames after a shot and check that the cue ball's position doesn't change over the pause. After resume, the shot should still hit the target at the aimed contact point, and the target's speed should match the cue ball's pre-impact speed scaled as expected.